Method-call resolution in the calc engine misbehaves with awkward arguments. A call with no arguments binds to the first overload even when it needs parameters. A null argument for a value-type parameter crashes the exact-match check. An argument that cannot be converted is still treated as compatible. Building the "no matching method" message fails when the first argument is null. Calls should resolve only to overloads that truly fit, and otherwise fail cleanly.

In GetCompatibleVariantAndConvertParameters, a null parameters array returns members[0] without looking at its signature. I want it to return the first candidate that has no parameters, or null if none does, so the caller reports no match instead of invoking a method with missing arguments. In the exact-match loop, the compatibility expression relies on operator precedence. When parameters[j] is null and t is not a class, the first clause is false, so parameters[j].GetType() is still evaluated and throws. Using a conditional makes a null argument depend only on t.IsClass. I also need to check whether the later conversion path has the same null weakness.

In the conversion check, the catch around the conversion attempt is empty. Any failure is ignored and the parameter still counts as compatible, which probably leads to a failed invoke later. Rejecting on every exception would be too strict, because an argument such as a list passed to a generic interface parameter may fail conversion but can be passed as it is. So I return false only when t.IsInstanceOfType(parameters[i]) is false. For the message string, parameters[0].ToString() throws on null, and plain concatenation does not. Tests should cover a no-argument call with only parameterised overloads, a null argument for an int parameter, an inconvertible argument, a list argument for an interface parameter, and a failing call whose first argument is null.